Two WMS behaviours have no automated tests. The first is saving a rapid-move warehouse item, which should move its quantity from one position to another through an internal warehouse transfer. The second is the plan refresh on a WMS document, which should warn the user when other open tasks already take the stock of a position. Without tests, a regression in either would go unnoticed. These are easy to break: stock goes missing, documents are left unlinked, or planners get no warning that they are over-committing stock. I want both scenarios pinned down in the server test suite.

The server test class already has a small vocabulary for faking the ERP side. Funkce registers a WMS function with its class and options. WmsDoklad creates a document header. Zaznam seeds records. Database.AddRows answers SQL queries, matched by a fragment of their text. Hlavicka reads back a stored header, and Host.Call invokes a class method. The existing tests end with assertions on pallets and item states, but nothing covers a rapid move item or the warning path of AktualizacePlanuWms. So the work is only new tests built from these helpers. I don't need any new helpers.

For the rapid move I set up function 933 on class 22005 and document 5. Warehouse 40 gets an internal-transfer series through por_vnitroskl_prevodu. Source 500 gets unit 3. I fake stock breakdowns for positions 60 and 61: breakdown 800 with 5 units and breakdown 801 with 0 units. The stock query is keyed by the obchodni_pripad condition with a comment that names sklad, zdroj and umisteni. That is how the fake database tells the two positions apart, so the fragments have to match what the save logic actually sends. I still need to check that this comment format is what the production query emits for each position. Then I create an item through NrsInstance.GetInstance(22265, 22164). I set the document, the source, both positions and a quantity of 2, and call Update.

The test should check the observable result, not the internals. Exactly one class-825 record should exist. Its first row should carry source 500, quantity 2, mj_special 3 and position 60, and its second row should carry position 61. Relation 22730 should link document 5 to that transfer. The change log should contain the realize entry "realizuj 825:" plus the record number. On the item header I assert stav "R", rozpad 800, rozpad_2 801 and operator 7. The 7 is probably the test host's current user, so I should confirm that before hard-coding it.

For the plan refresh I use function 907 on class 22010 with planovat_podle_dimenze=S. Document 5 gets a source document 30 and a target position 62. Source 500 is typed "Z", and the source line holds 5 units at position 60 in warehouse 40, where the stock status is flagged for location tracking. The position's breakdown 800 holds 6 units. A query over lcs.wms_polozka_22 for open put tasks with typ 'P' and stav 'Z' on the same breakdown returns 4 units already committed. With 6 in stock and 4 taken, the 5 requested cannot be fully covered.

The result set should hold a single new task with typ "P", pocet_plan 5, umisteni_1 60, umisteni_2 62 and rozpad 800. So the task is still planned at the full quantity, and the user is warned instead of being blocked. Host.Messages should then contain "Warning: [211/311/30] GatWMS022352 (1)". That text fixes the source record reference and the message code, so a wrong record in the warning would also fail the test.

The main risk is fragility of the SQL-fragment matching. If the production query text drifts, the fake returns nothing and the tests fail for the wrong reason, so I will copy the fragments exactly. I will also keep each test's data self-contained, seeding its own document and records, so the tests don't depend on order alongside the other tests in the class.